We need a way to import supplier credit notes from a CSV file. Each row gives a purchase order number and a reason. The import should raise one credit note against an order that has already been received. If a file is imported twice, the second run must not create a duplicate. Instead it should report that the order already has a credit note, so the ledger stays accurate.

The order import task already handles purchase order files. The existing test checks an order created with status Hold and its detail lines in TransactionSupplyOrder and TransactionSupplyOrderDetail. There is no import type for credit notes yet. The new behaviour needs a CreditNote value on ImportService.ImportType, a handler that reads PurchaseOrderNumber and Reason columns, and somewhere to store the result, which is probably a TransactionSupplyOrderCreditNote table keyed on iTransaction_num. The schema and the ImportService dispatch still need a look to see where a new type plugs in. Putting the duplicate check inside the importer gives the user a readable message instead of a bare constraint error. A unique key on the table would still be a sensible backstop.

The test should seed a Received order (3520, vendor 3500, entity 362) and clear any earlier credit-note rows so reruns stay deterministic. It then runs the same file twice. The second RunTask result must contain "already has a credit note", and the table must hold exactly one row with reason "Damaged"; GROUP_CONCAT shows duplicates because it would return "Damaged,Damaged". Some edge cases are worth deciding in the handler even though this test does not cover them: an order number that does not exist, an order that is not Received, and a blank reason. Each should probably produce a per-row message rather than abort the whole file.